Clearing vector stores through OpenAIUtils.DeleteVectorStores does not report stores that the service refuses to delete. When a store is already gone, a deletion that fails should still be written to the console as "Failed to Delete:" followed by the store's JSON, and the loop should carry on, so a cleanup run shows what it could not remove.

Today DeleteVectorStores tests the result with Not deletedResult("deleted") and builds the message as "Failed to Delete:     " + vectorstore. Both apply VB operators straight to JToken values. That probably depends on implicit or late-bound conversion, which may not behave as intended: it may fail to compile under strict settings or throw at run time. The case where the service answers "not deleted" is exactly the path that is never exercised. I will convert explicitly: CBool on the "deleted" token, and vectorstore.ToString() for the message, so the store's JSON ends up in the text. I prefer these explicit calls over relying on JToken's conversion operators with string concatenation, because they leave no room for the compiler to choose a different overload.

The test needs a real case. It uploads a file, attaches it with file_search to a thread message, and checks that a store whose name contains the thread ID appears. It then deletes all stores and expects GetVectorStores to come back empty. A second DeleteVectorStores call on the same array, with the console redirected, must print "Failed to Delete:     {". The opening brace pins that the store is printed as a JSON object. Whether the service answers an already-deleted store with deleted false rather than an error still needs a look.